The edge-following outline for sprite collision shapes goes wrong on images with thin protrusions. When the tracer walks into a one-pixel spur, it gets stuck at the tip. It then backs up but leaves the spur's pixels in the outline, so the collider gets a spike that sticks out past the real shape. The simplification pass that follows also barely merges any points. The outline should follow the shape's real border, leave dead-end branches out, and come out properly simplified. Tracing must not hang or read past the start of the path when it cannot finish.

In edge-following mode, `GetEdges` grows `edgePath` from the left-most opaque pixel. `FindNextEdgePixel` skips any neighbour already in `edgePath`. When no neighbour qualifies, the loop only decrements `pathIndex` and carries on from an earlier pixel. The stuck pixel stays in `edgePath`, and the next successful step is appended after it, so the dead end becomes part of the polygon. The loop is also `while (true)` and reads `edgePath[pathIndex]` at the top. That means the only guard against a negative index is the error check after the decrement, and I need to confirm what that branch does after logging.

My fix removes the failed pixel from `edgePath` when stepping back. Removing it alone is not enough: the previous pixel would just find the same neighbour again and the tracer would bounce between them forever. So I keep a separate `deadEnds` list and pass it to `FindNextEdgePixel`, which skips anything in either list. This also keeps `pathIndex` equal to `edgePath.Count - 1` at every failure, so it stays consistent. I considered keeping dead ends in the path and filtering them out afterwards, but that is harder, because the order of path points matters for the polygon. Checking `Contains` on a list is linear. That is acceptable for sprite-sized images, though a set would be a later option. I also make the loop condition `pathIndex >= 0` so it can never index before the start.

The simplification step scales each point by 1000 into `IntPoint` for `Clipper.CleanPolygon` but passes `maxDistToClosestPoint` unscaled. The tolerance is therefore a thousandth of what was meant. I will scale it by the same factor.

Both fixes change the output for the existing shape.png fixture, so its expected vertex lists for both detection modes need updating. I will add a fixture with a one-pixel spur sticking out of a square. The test should check that every generated point stays clear of the spur, which shows the outline backed out of the dead end and went on around the square.